The battle tests never cover revival. Today they only check that a death in battle ends it and leads to the result screen. The path where a player owns a revival stone has no coverage: the continue popup should appear, tapping continue should bring the player back at full HP, the stone should be used up, and a second death should end the battle normally. This is a paid item bought with diamonds, so a silent regression would cost players real value. I want an end-to-end test of this whole flow, starting from a purchase in the shop.

Right now `EnterBattle` does two things in one helper. It calls `game.ToMainMenu()`, taps `BtnStartQuest`, waits until the Prepare screen's `BtnBattle` has a `UIEventListener`, then taps into battle. For the revival scenario I have to stop between the main menu and Prepare so I can visit the shop. So I'll split it: `EnterBattle` keeps calling `ToMainMenu` and then hands off to a new `ToBattle` that holds the rest. Existing callers keep working unchanged. Returning from the shop lands back on the main menu, and `ToBattle` can pick up from there.

For the purchase I'll use `ShopTests.ToShop`. Its accessibility still needs a check, since the test calls it from another class. I'll tap the item tab and pick `ShopItem(Clone)#10`, which the comment describes as a revival stone for 2 diamonds, then buy and confirm. Before going on I'll assert that `PlayerItemsInUse` is exactly `{ 10 }`. That way a shop failure shows up as a shop failure, not as a strange battle result later. After `BtnBack` I'll wait until `MainMenu` is clickable, then call `ToBattle` and `StartFirstStage`.

In battle I'll wait up to 200 seconds for `Battle.Over`, the same generous bound the neighbouring test uses. Then the `pContinueConfirm` popup must become clickable. I'll check its rendered text, `Use a [36FF24]Revival Stone[-] to continue?` with `BtnQuit BtnContinue`, so a wrong title or button set is caught. After tapping `BtnContinue`, the assertions pin down the contract:
- `Battle.PlayerHP` equals `playerData.HP`, meaning a full heal and not a partial one.
- Stock index 9 in `PlayerItemStock` is 0, which is item 10 zero-based.
- `ItemsInUse.size` is 0.
- `Battle.Over` flips back to false within 3 seconds.
- The popup is gone.
The HP and stock checks run right after the tap with no wait, so they assume the revive is applied synchronously on the tap. That assumption should be confirmed.

The key edge case is the second death. With no stone left, the popup must not offer another continue. The battle has to end through the normal game-over path. So I'll wait again for `Battle.Over`, reuse `TouchGameOver`, and require that `Result` becomes clickable. The test finishes with `EngineLoop.Exceptions` empty, like the other battle tests. That catches any exception thrown on the revive path even when the visible flow looks right.